Local variables in VFXComponent.Setup and in several other gameplay and UI classes have vague names such as vO, num, flag, ngin and component. This makes the logic harder to read and review. The code should get descriptive names, with no change in behaviour.

In VFXComponent.Setup, the VfxVO looked up by uid is held in a local called vO. That name says little. It is used to pick the prefab under "Prefabs/VFX/", to name the ViewGO from its Id, and to set LifeDuration from Duration. I want to rename it vfxVO so each use reads plainly. The rename is purely local, so it cannot affect the instantiate-once guard on ViewGO or the re-parenting to base.Entity.GO.

This is one part of a wider naming pass. In other files I rename similar locals the same way, for example target and targetRotation in TurretComponent, entity instead of ngin in CreepManager, and characterIndex in the HUD controller. Since nothing outside the method sees these names, no callers need updating. There is no behaviour to test beyond confirming the project still compiles and a VFX still spawns, is named, and is parented as before.